Decimal literals with the VB `D` suffix lose their type when a line is converted: `1.25D` becomes a plain `1.25`, which Java reads as a double. A Decimal maps to `java.math.BigDecimal`, so these literals should come out as `BigDecimal` values built from the exact digits. That keeps precision and keeps the expression type-correct. The other suffix rewrites must stay as they are.

Today `_g2870` walks the numeric literals in a line. When a literal's digits are followed by a suffix from `SuffixReplacements`, and that suffix is not itself followed by an identifier character, it swaps the suffix for the mapped Java text. The `D` suffix maps to nothing, so the literal ends up bare. Java has no BigDecimal literal, so I can't fix this by changing the table entry: the table only replaces the suffix and cannot wrap the digits. For `D` I'll build `new java.math.BigDecimal("digits")` from the literal text between `i` and `end`. I'll pass the digits as a string so the value stays exact.

The rebuilt line now replaces from `i` rather than from `end`. So `end` has to move to `i` plus the replacement length, so the scan resumes after the inserted text and never reparses the digits inside the quotes. The check is on the VB suffix being `D`, so `2.5R` still becomes `2.5D`, and `7UL`, `10L` and `1.5F` keep their current handling. The type-character `@` probably reaches this path as `D`, so that expected output also changes. Tests should pin down `1.25D`, the `@` case and that `R` does not get wrapped.